In the Italian log form, a contact with a country not worked before is scored with the new-province weight instead of its own new-country weight, so scores come out wrong. Also, the date combo box offers no date entries to pick from, only the "Select Date" placeholder.

In this form the new-country check reads a count from the query into X_Record_Count, and a count of 0 marks the country as new. That branch then adds X_Punt_C1(3) to X_Point_Qso. The comment above it even says index 3 is the same one used for a new province. So a new country and a new province are weighted alike, and the new-country weight is never used. The fix is to read X_Punt_C1(5) there and make the comment describe it as the new-country weight. The sister form Frm_Log_Ita_Sit has the same fault in Controllo_News and needs the same correction, along with its summary comment. A test should check that a new country adds X_Punt_C1(5), a new province still adds X_Punt_C1(3), and a country already worked adds neither.

The other problem is in form setup. cmb_Date gets its "Select Date" placeholder text, but no items are ever added to it, so the user has nothing to pick. I'll add X_Date_I(0) and X_Date_I(1) as items before the placeholder text is set. frm_Mod_Qso and the Sit form probably need the same two items for consistent behaviour. What X_Date_I holds at that point still needs a look, so I know the two entries are filled before this code runs.